The compiler warns that several public builder methods in this namespace (the parameter and array-parameter appenders, and similar ones in a sibling class) hide members they inherit. The hiding is intended. The build should be free of these warnings without changing how anything behaves at runtime.

The methods b(int, ColumnNameInfo, object) and c(int, ColumnNameInfo, string, object) each build an `a` part, add it to `parts`, and return it. Their signatures probably coincide with members of the base type, so the compiler treats them as hiding those members implicitly and raises a warning. The sibling class has the same problem with its e, a(e) and a(int, …) overloads. Callers that use the derived type already bind to these methods, so the hiding is deliberate and callers should keep getting it.

I could rename the methods or make them overrides. Renaming would break every call site. Overriding needs the base members to be virtual with matching return types, and I have not confirmed that. Adding the `new` modifier states the existing intent and leaves dispatch unchanged, which makes it the least invasive choice. I still need to check the base declarations to confirm each signature really does shadow one. Otherwise `new` would only trade this warning for a different one. No behavioural test is needed. The check is a clean build with no hiding warnings, and existing tests should still pass.